When saving a new food category, a failure to open the database connection or to start the transaction is not caught. The app crashes instead of showing the usual error message box. Both save routines, luu and luu1, behave this way. Connection problems should be reported through the same error dialog as other save failures, and the app should keep running.

Right now luu and luu1 each get a connection from kn.KetNoi or kn.KetNoi1. They call Open and BeginTransaction before the try block is entered. So if the server is unreachable or the open fails for any other reason, the exception escapes the method, and the catch that shows MessageBox with the error never runs. The finally block also never runs, so whatever cleanup it does, probably closing the connection, is skipped. I plan to declare the SqlTransaction as null before the try and move the Open and BeginTransaction calls inside it. That way every failure goes through the same catch and finally path.

Moving those calls creates a new edge case. When Open throws, tr is still null, and the existing tr.Rollback() in the catch would throw a NullReferenceException on top of the original error. So the rollback has to be guarded, and a null-conditional call is the simplest fix. I'm keeping the two methods as parallel edits rather than merging them, since they use different connection and command fields. The finally block should be checked to make sure closing an unopened connection is harmless. A test should point the connection at an unreachable server and confirm that the error dialog appears, with no crash and no second exception from Rollback.